When a shipping address is typed with a blank line in the middle, the later lines move up into the wrong address fields on the order summary. Each line of the address box should land in its matching field, so blank lines keep their place.

Today bt_continue_Click splits tx_shippingAddress.Text on each character of Environment.NewLine separately. A "\r\n" break therefore yields an empty string between the two characters. The loop then drops every empty item so those artefacts do not count as lines. That same filter also throws away lines the user left blank on purpose. As a result, everything after a blank line moves up one slot, into Session["shipping_address_1"] and the following keys.

I'll split on the whole sequences "\r\n" and "\n" with StringSplitOptions.None. A Windows break then gives no artefact, and I can keep every item, empty ones included, so positions match what was typed. Keeping the filter is not an option, because it cannot tell an artefact from a real blank line.

There are edge cases. A trailing newline now adds an empty last entry. A blank first line leaves the first field empty. A lone "\r" no longer splits. Tests should check that CRLF and LF input give the same fields and that a blank middle line keeps the later lines in their own slots.